Our integration tests cover bulletins, key-values, roles and users, but two features have no coverage. One is exporting SMS message templates to Excel. The other is the full life of scheduled user tasks: creating one with a weekly trigger and a linked template, listing and fetching it, switching it off, and deleting it along with its alarm. Regressions in either would go unnoticed today. I want end-to-end tests that exercise these through the application's requests. They should check the visible results: the export file path, the stored weekday pattern, the template name, the active flag, alarm cleanup, and validation of an empty name.

This test class already drives the application through `_program.SendAsync` after signing in with `SignedIn.CreateClientAsync`. It checks results through the returned `Data`, and it asserts `ValidationException` for bad input, as the bulletin test does with an empty name. There is no test here for SMS templates or user tasks. I'll add two facts in the same style and bring in the using directives they need. Those are the UserTask DTOs, commands and queries, the SmsTemplate command and query namespaces, and the application and domain General enums.

For the Excel export I create two templates with `CreateSmsTemplateCommand` and then send `GetExcelSmsTemplateQuery` with a filter, a sort and a column list. The filter is raw SQL text, `WHERE Title LIKE N'%e%'`, so the test also confirms the query accepts the filter format the UI probably sends. I only assert that the returned path contains `temp_attachment/`. Opening and parsing the workbook would tie the test to the spreadsheet library and the file layout. What I care about is that the export runs and writes to the temporary attachment area.

The user task test is the richer one. A local helper builds a `CreateUserTaskCommand` so I can make several tasks that differ only by name. Each has a `Specificscheduler` trigger with a weekly cycle on Saturday and Monday, and a message that points at a freshly created template. The template code comes back as `Data` and I cast it to int. I create "Greet" and "Remind". I then list with `GetAllUserTaskQuery` filtered by trigger type, sort the names and compare them with both names. Sorting keeps the check independent of the query's default order.

The detail checks matter most. `GetUserTaskQuery` should return `WeekDaysStr` as "0101000" for Saturday plus Monday. This pins down the encoding, which I read as the week starting on Friday and one character per day. A change to that mapping would quietly break scheduling, so the test should catch it. `SmsTemplateName` should be "Birthday", which proves the join to the template. Then `ChangeStateUserTaskCommand` sets IsActive false on "Remind", and I read the task back to confirm it.

Deletion has a side effect worth pinning down. A task owns an alarm row. Before deleting "Greet" I read `CodeAlarm` from `Gn_TaskList` with `_program.QueryAsync<long>`. After `DeleteUserTaskCommand` I check that `Gn_Alarm` no longer has that code. The public queries probably can't see alarms, so going to the tables directly is the only way to prove there are no orphans. I capture the alarm code first because the task row is gone afterwards.

Finally, creating a task with an empty name must throw `ValidationException`. That confirms a validator is wired up for this command, just as the bulletin test checks its own. The weekly schedule and the `FromDateLocal`/`FromTime` values match the bulletin test's Persian-calendar format, so they should pass any date validation. The empty-name case then fails for the intended reason alone. The other fields, such as SendType 1, TimeType Day and ValueType 1, are just plausible defaults, and I'm not asserting anything about them.